In the tomb conversation sequence, two moments have no sound: when the ConvTomb5 animation starts, and a later beat in the same scene. In addition, the tenth dialogue box never appears at its point in the conversation, in either the Spanish or the English version. The scene should play the reflection sound and the drawer sound at their moments and show the tenth dialogue in the active language, so the conversation plays through in full.

Right now the animation step in Gui3 starts ConvTomb5 at Frames 20 and plays no sound there. Nothing happens at Frames 40 either. The only sound in this stretch is escalera at 13. I want to play reflexiona together with ConvTomb5 at frame 20, and cajon on its own at frame 40. I'm placing the frame 40 check next to the frame 20 one instead of in numeric order. Order doesn't matter, because each check compares Frames for equality. I still need to confirm that reflexiona and cajon are declared as AudioSource fields and assigned in the inspector. If they aren't, Play() will throw.

In the dialogue step, there is a branch for the ninth dialogue (DNovenoE for English) and a branch at 19, but nothing at 12. So the tenth dialogue never shows. I'll add a Frames == 12 branch that follows the existing pattern. For IDIOMA 1 it shows DDecimo, and for IDIOMA 2 it shows DDecimoE, through VisibleDialogo3.DialogoVisible(true). It also sets SituacionDialogo, Nopases and PeroSiPasa. This dialogue is a two-part one, so I'm also setting DobleDialogo. Copying the existing branch keeps the input-blocking behaviour the same as the other lines. DDecimo and DDecimoE need to exist as fields and be wired up. I also need to check how DobleDialogo is consumed and reset.

To test, step through the scene in both languages. The reflection sound should start with ConvTomb5, and the drawer sound should play at frame 40. The tenth dialogue should appear in the right language at 12 and need two advances. Separately, the petal instructions restart their NO coroutine on click. Stopping it first keeps repeated clicks from stacking coroutines.